When a player closes a rewarded ad without earning the reward, the next ad is never loaded. Any later request for an ad then finds nothing ready. The next ad should load after the ad closes, whether or not the reward was granted.

Right now OnADClose checks whether a reward was earned. If it was, it switches on the stored reward type, fires the matching GameEvent (for example GameEvent_MoneyTimes with m_params[0]), and only then starts Co_DelayLoad on MainScene.Instance. The coroutine call sits inside the rewarded branch. When the player dismisses the ad early, nothing fires and no reload is queued. The ad stays consumed, and the following request probably fails. The doc comment even says no reload is scheduled in that case.

The fix is to move the Co_DelayLoad start out of the reward branch so it runs on every close, and to update the comment to match. Scheduling the reload from somewhere else, such as the show path, would spread the ad lifecycle across more places. The close callback is the one point every ad passes through. The reward events themselves stay as they are. A test should close an ad with and without a reward, then check that a load is scheduled both times and that reward events fire only when the reward was earned.